Editing a file that is already synced is not yet pinned down by the host tests. When a user changes a synced file, the edit should go up as a new version of the same server node: same node id, new version id, the right size, and the placeholder's recorded version updated to match. Separately, the download-failure test checks for its failure report too early, so it is flaky and should wait for the report instead.

The host tests already cover creating, renaming and deleting files, but nothing shows that an edit of an already uploaded file is treated as a new version of its node rather than as a new file. I want a test that writes todo.txt, waits for it to upload, records the node's VersionId, appends to the file, and then waits until the placeholder is in sync with a node version in its identity that differs from the first. It should then check that the server node has a new VersionId, that this equals the one stored in the placeholder identity, that Size matches "milk, eggs", and that Host.NodeIdForPath still maps the path to the same id. A delete-and-recreate would fail that last check.

The wait condition has to require both InSync and a changed version. InSync on its own could still be true from the first upload before the edit has been noticed.

In the pin-failure test, the activity list is checked right after PinAsync returns. The fetch fails the hydration it is serving first and only then reports DownloadFailed, so PinAsync can return before the report arrives. I will poll with DesktopApp.Until, locking activity inside the predicate, and keep the NeedsRecall assertion afterwards. Any production change needed for edits to upload as versions probably sits in the host, and I still need to look there.